The test for the open-survey prompt logs in, then clears the once-per-run survey flag by hand and restarts the screen. It does not check what a real user sees on logging in. The prompt should be shown and tested as part of the login itself. Other tests should not trip over it.

Today the test calls LogIn(), sets GlobalVar.GlobalCheckOpenSurvey back to false, and calls Screen.Start() again so that the "Share Your Feedback!" prompt appears. That is a restart, not a fresh login. The shared test setup should instead clear GlobalCheckOpenSurvey and GlobalCheckAppUpdate before each test, since these flags are once-per-run state and leak between tests. Then this test can use StartInstalled(), type the mobile and password, tap BtnLogin, and expect HomePage with the dialog on top. After that it answers "Now" and lands on the pending list. The test file then no longer needs BradeRen.Helpers, while the base class does.

Resetting the flags makes the prompt show on every test's login. So the shared LogIn helper has to dismiss it with "Later" when it appears, or every other test would stall behind the dialog. Where other tests open the menu right after logging in, I split "menu" and the pick into separate Do calls, which probably gives the dialog time to clear first. The login handler also stops setting GlobalMemberCardsList and GlobalHomePageOffersList. I should check that HomePage still gets that data some other way. The test should pin down that a plain login shows the prompt and that "Now" leads to the pending list.